When a player holds the roll button during a game, the gauge's visual effect stays hidden. It is hidden once the roll button appears and never comes back. Holding the button should show the gauge's effect again so the player can see the roll charging and make a controlled roll.

Today the roll effect hides its `effect` object when the roll button is shown. Later, `show_gauge` in CIngameRollEffect only resets `gauge.fillAmount` to zero. Nothing turns the effect back on. So while the button is held the gauge fills, but the visual stays inactive. The simplest fix is to call `NGUITools.SetActive(effect, true)` in `show_gauge` itself, so every time the gauge starts it is visible again, whatever hid it before. I prefer this to re-enabling it from the button handler, because the gauge start is the one place that always runs when a hold begins. Other files probably need small matching changes, which I still have to check.

The test should come from a real single-player run. It holds `POPUP_INGAME_ROLL/Button_roll` for 0.3 and then dumps the scene with "show". It should check that `img_control` appears, together with the `img_control [ms_` entry nested under it, which shows the roll went through the controlled path.